The arena replay manager calls TimeManager.SetMyTimeScale with bare numeric priorities (200 when stopping the level, 255 for the outro and the fade). Nobody reading these calls can tell what the numbers mean or how they rank against other time-scale requests, and they can silently drift from the rest of the project. These calls should express their priority in terms a reader understands, without changing runtime behaviour.

In ArenaReplayManager, stopping the level with setTimescaleTo0 asks for scale 0 at priority 200. The outro path asks for outroSpeed at 255. The comment there says Finish then sets the scale to 0 on the same object, and in the fade path that call asks for 0 at 255. These are magic numbers for a priority argument. TimeRequest already has named levels, NORMAL and PAUSED, so I want to use those and not add constants local to this class. Local constants would make another place that can fall out of sync. I map 200 to TimeRequest.NORMAL and 255 to TimeRequest.PAUSED.

The risk is that the named values don't match the old numbers. I still need to look at TimeRequest and confirm that NORMAL is 200 and PAUSED is 255, and that both convert to whatever type SetMyTimeScale takes for priority. If either differs, arbitration against other requesters changes. The outro's "set then overridden by Finish" behaviour also depends on the two calls keeping the same priority on the same gameObject. A test should pin down the effective time scale after Stop, after the outro, and during the fade, and show it matches current behaviour.